When a vaccination is recorded without a lot number, stock is picked by FEFO. The pre-save availability check and the stock-out voucher written after saving both use the general lot rule. That rule does not fit vaccines, which should only come from lots that are usable on the application date. Both steps need the vaccine rule, and they must agree so that a record passing the check is deducted from the same lots. Separately, it should be possible to compute an adoption application's score without supplying an animal.

Today the vaccination path touches stock twice. The pre-hook calls Fefo with the card id, a quantity of 1m and the day, but only when no lot was given. The post-hook builds the voucher lines, either from the given lot or from FefoKalemleri with the same quantity and date. The comment there states the intent: the lines are chosen by the same quantity and date as the pre-hook's Fefo check. Both calls use the default behaviour, so the vaccine path gets whatever rule every other consumer gets.

Changing the default inside Fefo would alter every other stock-out that relies on it. So I will give Fefo and FefoKalemleri an extra boolean that switches on the stricter vaccine behaviour, defaulting to off, and pass true at both vaccination call sites. The flag's exact meaning still needs to be settled in the FEFO helpers; probably it is about lot expiry relative to the date passed in. What matters is that both calls get the same flag, otherwise the check could pass on lots the deduction then refuses. When a lot is given explicitly, the voucher is built directly and the flag does not apply. Other callers of the two helpers still need a look, to confirm they keep the old behaviour through the default.

BasvuruPuani takes a nullable hayvan already, so defaulting it to null lets callers score an application without an animal, with no other change. Tests should cover two cases. First, a vaccine save with no lot uses the vaccine rule in both the check and the voucher, including when the only stock sits in a lot the rule excludes. Second, a non-vaccine consumer still selects exactly as before.